Two message boxes in this file, the IP resolve prompt and the IP subnet mismatch notice, use a generic "Modern" outlook that says nothing about what kind of message they carry. The MPMessageBox outlooks are moving to a semantic set (Question, Warning, Error, Information). These two dialogs should show the look that fits their purpose, and the file should stop importing a DocumentEditor2 namespace it has no use for.

Right now both MPMessageBox.Show calls here set m.outlook to MPMessageBox.Outlook.Modern. That is a style, not a meaning. Across the project the outlook values are being renamed to say what a dialog is for: Critical and Urgent become Error, Asking becomes Question or Warning, Normal becomes Information or Question. In other files None becomes Warning or Question depending on the call. So Modern probably needs a mapping too, and the choice has to come from what each dialog does. The MC_CONFIG_IPResolveAction content lets the user decide how to resolve an IP conflict, so that dialog is a Question. IPSubNetMismatchMessage reports that the configured gateway and the IP do not line up, and it offers only a Close button, so Warning fits. I don't want a single blanket replacement for Modern, because the two dialogs carry different meanings.

The using for Jalvador.SharedLibrary.DocumentEditor2 looks unused, and other files are dropping similar leftover imports. Once it is gone I need to confirm the file still compiles. Any other place that uses Outlook.Modern still needs a look. A quick check is to open both dialogs and confirm the icon and styling match a question and a warning.